When a scanned container code is not found, the OK handler passes an empty string on to the not-found handling instead of the code the user actually scanned. As a result, that handling cannot act on the real barcode. It should receive the scanned code.

In OkClicked the code reads view.Barcode to build the ContainerScanned command. It then clears view.Barcode before the workflow controller processes the command. By the time a NoContainerFoundException reaches the catch block, HandleNoContainerFound(view.Barcode) reads the field after it has been cleared, so the handler gets an empty string. The existing comment even says so. The fix is to capture the barcode into a local before the try block and pass that local to HandleNoContainerFound. I am not moving the clearing, because clearing the field before processing is probably intended to reset the view. The comment should be updated to describe the new behaviour.

A similar OkClicked in another action has the same pattern and gets the same capture. A test should make the workflow throw NoContainerFoundException and assert that HandleNoContainerFound receives the barcode that was entered, not an empty string. It should also check that the view's barcode field still ends up empty.